Some product-number checks in the tilt test code call ToUpper() twice in a row, and several message-building blocks end with a stray double semicolon. This is harmless but noisy and confusing to readers. Tidy these spots up without changing any behaviour.

In this file, two checks test whether dev.ProdNr contains "DP-1" with ToUpper().ToUpper(). One sits in the setup path before the DP-SERIAL/DP-EMBEDDED encoder branch, and the other in the Stop handling. Calling ToUpper on a string that is already upper-case returns the same text, so the second call only costs a wasted allocation and makes readers wonder whether it means something. I'll drop the duplicate and keep the one ToUpper, which matches how the neighbouring checks are already written. I'm not switching to a case-insensitive compare here, since that would be a separate style change.

The same doubled call shows up in the AS150 checks in the reply-parsing code, and several AISG message setups end with "ackNo = 0; ;". I'll clean those up in the same pass. The empty statement does nothing, so nothing changes at runtime. No new test is needed. The existing tests should still pass, and matching on DP-1 and AS150 product numbers should stay the same.